Chart and table code reads the model start time through an opaque runtime accessor, `Bp()`, so nobody reading a call can tell it means the run settings. Callers should read the start time through a clearly named settings accessor, with no change to the times charts and tables display.

In this file the status chart calls `GetFacilityModel(bindingContext).Runtime.Bp().StartTime` in two places. One passes the start time into the chart's parameters as the DateTime argument origin. The other, when aggregation is on, turns a numeric argument in hours into a DateTime by adding `TimeSpan.FromHours(arg)` to that start time. The name `Bp()` says nothing about what it returns, which makes this code hard to follow.

The fix is a mechanical rename of the call to `GetSettings()`. Behaviour stays the same. I'm not adding a wrapper property on the gauge, because the same call appears across several gauges, tables and target code. Other cryptic runtime members used there, `bn()`, `bU()` and `bt()`, get names in the same sweep, and every caller has to move together or the build breaks. The existing null hazard remains: `GetFacilityModel` returns null outside ObjectHost or IRunSpaceHost contexts. A test should check that an argument of 1.5 hours maps to start time plus 1 h 30 min.